Once an events wrapper has been disposed, detaching a handler throws a NullReferenceException. Code that unsubscribes late, for example during its own cleanup after the wrapper is already torn down, crashes. Unsubscribing after disposal should do nothing quietly, and this should hold across all the event wrappers.

In this file, each event's remove accessor takes lock(this), reads m_aEventSinkHelpers.Count, and walks the list looking for the matching helper. It assumes the list is never null. Teardown now unadvises every sink, releases the connection point, and sets m_aEventSinkHelpers to null; in the text editor wrapper this happens when Dispose calls Finalize. The same teardown probably exists in the wrapper for this file, but I still need to confirm that. If it does, any later removal dereferences null.

The smallest fix is a null check inside the lock that returns early. I prefer it to resetting the list to an empty one, because a null list clearly marks the wrapper as torn down. With the check in place, a removal after disposal quietly does nothing. The same guard goes into every remove accessor of every generated events wrapper, whatever its loop style (lock or Monitor.Enter/try). The add accessors should probably get a look too, since they may assume the list exists. A test should dispose a wrapper, then remove a previously attached handler and assert that no exception is thrown.